The code that opens the news view after a story event tests whether the event has any news clip (NewsClips not null and non-empty) several times over, in two separate places. The same condition is written out in full for the combat-tutorial deferral check, the combat-to-news switch and the switch from other views. Each copy could drift from the others, for example if one gains a new condition and another doesn't, which would make deferral and switching disagree. I want each of these two blocks to decide "has a clip" once and use that answer everywhere, with no change in behaviour.

Both blocks do the same thing. They build up the story event, get Application.Instance, and then choose what to do with the news. In combat, if the active achievement is TutDefeatFirstNPC or TutRefillCP and the event has a clip, the event is stored in m_DeferredStoryEvent and SwitchToNewsRoomOnViewChanged is hooked to app.ViewChanged. Otherwise combat switches to the News view using NewsClips[0], returning to the Region view. Outside combat it switches to News using NewsClips[0] and returns to the current view with its parameter. Every one of these paths repeats "storyEvent.NewsClips != null && storyEvent.NewsClips.Count > 0". The first block has three copies and the second block has three.

Nothing is broken yet. The risk is upkeep. The deferral decision and the switch decision have to agree about whether there is a clip, because the deferral is only useful if a clip will later be shown. With copy-pasted conditions, a future edit to one copy, such as a further check on the clip, can quietly leave the others behind. I plan to compute the answer once per block, right after app is fetched, as a local named bHasClip, and use it in every branch.

I could instead pull the check into a small shared helper used by both blocks. That would be tidier across the file, but it adds a new member for a one-line expression. A local in each block keeps the change contained and easy to read next to the branches that use it. I also won't merge the two blocks. They are structured differently: one uses nested ifs, the other uses a precomputed deferToViewChange flag. Unifying them is a larger change than this one.

The order of evaluation changes a little. Before, the first block checked the clip only after the achievement IDs matched. Now it is checked up front, even when not in combat. The expression only reads NewsClips and its Count, so this should make no difference, provided NewsClips is a plain property without side effects. That is probably true, but I still need to confirm it. The `!= null` guard still short-circuits before Count, so a null list is still fine. One thing needs checking: nothing between computing bHasClip and using it can change storyEvent.NewsClips. The part of the first block between the deferral and the combat switch deserves a quick look. If nothing there touches the list, the cached value matches what the inline checks would have seen.

A test should confirm the behaviour is the same in both code paths. With NewsClips null or empty, no News view opens and nothing is deferred, even during TutDefeatFirstNPC or TutRefillCP in combat. With at least one clip in combat during those achievements, the event is deferred and the ViewChanged handler is attached. With a clip in combat under any other achievement, or none, News opens with NewsClips[0] and returns to Region. Outside combat, News opens and returns to the current view type and parameter.